The OBJ export code keeps its vertex lines in a buffer named `makeVertexs`. That is a misspelling, and it sits right next to the correctly spelled `makeNormals`. The name should be corrected so it reads naturally and is easy to find when searching, without changing what the exporter writes.

Inside the export routine there are separate StringBuilder buffers for vertices, normals, texture coordinates and faces. The vertex buffer is called `makeVertexs`. It is declared with the others, receives one "v x y z" line per face corner, and is passed to `sw.WriteLine` first, before `vts`, `makeNormals` and `makeFace`. Only the spelling is wrong. I'll rename it to `makeVertices` to match the plural style of `makeNormals`, and leave `vts` and `makeFace` as they are so the change stays small.

The buffer is a local variable, so there are three places to update: the declaration, the `AppendLine` inside the loop, and the final write. I should still search the project for the old name in case something else refers to it. The write order (vertices, then texture coordinates, normals and faces) must stay exactly as it is, because the OBJ indices depend on it. A test is barely needed, but an export should produce byte-identical output before and after the rename.